The record classes still read recordset columns through the get_-prefixed accessor style (get_LongValue, get_StringValue, get_BoolValue). This is out of step with the recordset's current property-style interface. cDietaryRequirementsRec's initialisation from a database row should use that interface, the same as the other record classes.

InitFromDatabase fills m_lOffset, m_szDescription, m_szImageFileName, m_bInUse and m_bAppliesToAll from the current row of a cRecordset. It does this through get_LongValue, get_StringValue and get_BoolValue. Those accessor names are the only thing that needs to move. The same shift is happening across the recordset users: cDietaryRequirements, cModifiersRec, cMediaPrompGroupsHead and cWaitingList all move to LongValue, StringValue, IntValue, DoubleValue and Fields(...) = value. This class should read the same way and stay in line with the others.

The column names ("Offset", "Description", "ImageFileName", "InUse", "AppliesToAll") and the field assignments stay exactly as they are. I am not adding wrappers or an adapter, because the other classes call the named properties directly. I still need to check that cRecordset exposes BoolValue with the same conversion behaviour as get_BoolValue. A test should load a row and confirm all five fields come back the same as before, including null or empty values.